At runtime the tree and menu always fall back to the design-time DHTML renderers, because a control with no Site counts as being in design mode. Once the proper renderer is used, the tree's own expand, collapse and line-level images must still draw correctly.

In this renderer, WriteCollapseImage, WriteExpandImage and WriteLineLevelImage are declared with plain protected signatures. So they hide methods of the same name rather than overriding them, and any call made through a base-class reference runs the base version. This has probably gone unnoticed because getRenderer in both the tree and the menu returns RenderDhtmlTree or RenderDhtmlMenu whenever Site is null, and Site is usually null at runtime. I am narrowing that check to Site being non-null with DesignMode set. That means the other renderer path will actually run, and the shadowing would start to matter.

Marking the three methods override fixes the dispatch. The matching base methods must be virtual for this to compile, and I still need to check that declaration. A test should render a tree with no Site and with collapse images set, and check that these overrides produce the output. It should also check that a sited control in design mode still gets the DHTML renderers.